The send-request iterator inside ResponseCallbacks declares IEnumerator and IDisposable, but its step and cleanup methods are named MoveNext2 and Dispose3. Code that drives it through those interfaces therefore does not reach this setup logic, and the comments refer to the odd names as well. The coroutine runner needs to advance it and dispose it through the standard interface members, so the request gets configured and sent and cancellation during setup behaves as documented.

SendRequestIterator is declared with IEnumerator, IDisposable and IEnumerator<object>. Its real logic, though, lives in MoveNext2 and Dispose3. MoveNext2 snapshots State, sets it to -1, and builds the request body, content type, handlers, headers and timeout. It then publishes Source.ActiveRequest and yields Request.SendWebRequest() as CurrentValue. It moves State to 1 only when IsDisposing is false. Dispose3 sets IsDisposing so that a setup pass still in progress does not advance. With these suffixes, interface calls probably land on some other MoveNext or Dispose member elsewhere in the partial class, or on nothing at all. One way out is a thin MoveNext that forwards to MoveNext2. I would rather rename the methods to MoveNext and Dispose so that they implement the interfaces directly. Any members with the same signatures in the other partial files still need a look: they must be removed or merged, or the class will not compile. Callers of MoveNext2 or Dispose3 also need updating. The doc comments that name MoveNext2 should follow the rename.

A test should drive the iterator only through IEnumerator. The first MoveNext should return true with CurrentValue set to the send operation. Calling Dispose during setup should make the next MoveNext return false instead of entering step 1. After Cancel, MoveNext should also return false.